The login sequence hangs when some of its steps run. Several of the replies it waits on, such as the achievement event schedule and the dimension break hero stats, never hand control back, whether they succeed or fail. Every login-time reply needs to continue the sequence, including after an error alert, so the player is never stuck on login. Dimension break state (team hero stats, potion count and recovery timer, stage matching) is also still stored through the PVP manager. It belongs with the dimension break manager, which owns the team and stamina data.

Logging in runs as a chain of requests, and each reply handler is expected to call networkContentHelper.ProcessLogin() so the next step starts. Some handlers in this part of NetworkManager do not. The achievement schedule handler returns after AchievementEventManager.UpdateScheduleData, or after the error alert, without advancing. The same goes for the handler around the laboratory refresh code and the dimension break hero handler. Any of these replies can stall the whole login. Other partial files, covering world boss team, shop open, shop event, presets and buff events, are getting the same treatment, so the rule should be applied consistently here too.

I am placing the call on both paths. On the error path it goes right before the early return, after AlarmManager shows the message. On the success path it goes as the last statement, so the data is stored before the next step might read it. Where a handler has no early return, a single call after the error block covers both paths. Skipping the call on error is not an option: a failed optional fetch should show its alert and let login continue, not hang.

The dimension break handlers currently push everything into PVPManager: SetDimensionHeroes, SetDimensionPotionCount and SetDimensionStageMatching. DimensionBreakManager already holds myDimensionTeam and myDimensionStaminaInfo, so keeping a second copy in PVPManager lets the two drift apart.

For hero stats, the server sends them in team-slot order, matching what the game result sends. So I walk r.my_heroes by index, fetch the creature with myDimensionTeam.GetCreatureDataAt(i), and call SetDimensionStat on it. I have to guard against a null my_heroes list and a null creature for an empty or out-of-range slot. Whether GetCreatureDataAt returns null for an index past the team size, rather than throwing, still needs a look.

For the potion count after a start or restart, the reply carries only potion_count. I don't want to reset the recovery timer, so I build a Result_UPDATE_RESET_COUNT with the new count and left_seconds taken from the current GetUpdateRemainTime(), cast to int. I then feed it through the same SetMyDimensionStaminaInfo that the stamina-update reply uses. That way there is one entry point for stamina state rather than two overloads. The cast truncates, so the timer may lose up to a second, which is acceptable. Stage matching for both the initial match and the rematch now goes to DimensionBreakManager.SetDimensionStageMatching.

The shop-buy handler currently fires SendReqDimensionStageRematching right after OnUpdateShopBuy, using stage values read from PVPManager. Once those values no longer live there, that call has to go. The rematch request probably needs to be issued by whoever triggers the purchase, and that caller still needs checking so the rematch-after-buy flow is not lost. PVPManager's old dimension fields and methods should also be checked for remaining users before they are removed.

Tests should cover these cases:
- login reaches its end when any of these steps returns an error;
- hero stats land on the creature in the matching slot, and a null list or empty slot is tolerated;
- a start updates the potion count while leaving the remaining recovery time roughly unchanged;
- stage matching is readable from DimensionBreakManager;
- a dimension shop purchase no longer sends a rematch request by itself.